Card list controls and the model details panel in the portfolio screens still declare their theming and localization support through two interfaces with unreadable hashed names, Resources.__nedcd7f000dc37cd1a53d757a and Resources.__n6c66def9cbe5f7eceb8dffaf. Their theme and language refreshes also look up child cards by those names. Other controls across the app, such as the product catalog, option chain table and info bar strip, are moving to the readable theming and localization contracts. These classes need to join them. Otherwise, their cards could stop receiving theme changes or re-localization when the rest of the UI switches.

Right now CardsListControl<View, Model> implements the two hashed interfaces alongside IMessageFilter, and ModelDetailsPanel implements the same two. CardsListControl also uses them as filters. Localize() walks cardsPanel.Controls with OfType of the hashed localizable type and calls Localize on each match. ThemeChanged() does the same with the hashed themeable type after restyling addCardButton. Because the filtering is by interface, a card only gets refreshed if it implements the exact interface being filtered on.

Other controls are being switched to Resources.IThemeable and global::Charting.ILocalizable. ProductCatalogControl, OptionChainTable, InfoBarStrip and NotificationControl all move over, and ProductCatalogControl's child loops change the same way. If this file keeps the old names, the mismatch hurts in two directions. Cards that now implement only the new interfaces would be skipped by CardsListControl's OfType loops. Any host that collects IThemeable or ILocalizable children would also skip this list and the details panel. So I need to change both the declarations and the OfType filters in this file, and change them together.

I'm keeping the fully qualified global::Charting.ILocalizable instead of a bare ILocalizable. Resources probably has its own ILocalizable, since PositionInfoPanel picks one up through "using Resources". Qualifying the name avoids ambiguity and matches how ProductCatalogControl, OptionChainTable and InfoBarStrip write it. I'm not touching the member signatures: Localize() and ThemeChanged() stay as they are, on the assumption that the new interfaces declare the same two parameterless methods. I still need to confirm that assumption against the interface definitions. The unrelated hashed helpers, such as the addCardButton border call, stay as they are.

There is one edge case. The View types placed into cardsPanel must implement the new interfaces too, or they will silently drop out of the refresh. I still need to check those card classes. For a test, I would put a card implementing IThemeable and ILocalizable into a CardsListControl, call ThemeChanged() and Localize(), and assert that each card's method ran exactly once. A second test should check that ModelDetailsPanel shows up when its parent filters by the new interfaces.